In CargarDetallesNivelAutorizacionPorUsuario, the local data adapter is named myda2, although nothing else in that method calls for a numbered name. It should get a plain name so the method reads cleanly and matches the naming used elsewhere. Loading the authorizations must behave exactly as it does now.

The method builds a PgSqlDataAdapter over a query on public.autorizaciones_sistema, which trims username and orders by user, branch, level and the start and end dates. It clears dsWindows1.autorizaciones and then fills it inside a try/catch. The adapter is a local called myda2. The suffix hints at a first adapter in the same scope, but no such variable exists in this method, so the name is just noise. Probably it was copied from another loader. I'm renaming it to myda, which is probably the name the other loaders use, though I should check that.

Only two references exist: the declaration and the Fill call. Both change together, and the query, the connection and the error handling stay as they are. Because the variable is local, nothing outside the method can refer to it, and no other file needs to change. No new test is needed beyond confirming that the project still compiles and that the authorizations grid loads the same rows as before.